The simple authentication mode checks and display labels in this GUI code refer to EAuthModeSimple members by names that don't match the modes they are meant to handle. For example, the "track with password only" support check and the mode-to-label mapping use mismatched names. Each check and label should line up with the intended mode (TrackAccount, TrackPasswordOnly, MiddleServer), so that devices report correct support and show correct mode text.

Right now the function that returns True for "Track Type Simple is Track with Password Only" compares SimpleAuthenticateMode against TrackReadPasswordWithoutAccount. The display mapping sends Account to the TrackAccount resource and TrackReadPasswordWithoutAccount to the TrackPasswordOnly resource. It also returns an empty string for Both_UserAuth_and_TrckAcount_and_Pwd. The comments and resource keys already name the modes as TrackAccount, TrackPasswordOnly and a no-resource mode, so the enum member names are the part that is wrong. Related code elsewhere names the same modes TrackAccount, TrackPasswordOnly, UserAuthAndTrack and MiddleServer. I'll reference those names here so every caller compares against the same members.

I'm keeping the resource keys and the control flow as they are. The password-only check still returns True only for that one mode. MiddleServer, like any unlisted value, still shows as an empty string. The other files that switch on EAuthModeSimple are being brought to the same names, and any remaining references probably still need a look. A test should pin down three things: TrackPasswordOnly makes the support check return True, TrackAccount and TrackPasswordOnly map to their resource strings, and MiddleServer yields "".